On a fresh install the till cannot start because its databases do not exist yet and no empty copies ship with it: the till database and the sync database have to be created when missing. When a database file is given, the till's other databases should sit beside it rather than next to the program.

Today InitializeDomain maps the logger and then hands the database to SqliteHelper. With no dbFile it calls SqliteHelper.Initialize(); otherwise it uses the given file. That path only ensures posDB's tables. Nothing creates the sync database, and DatabaseContext expects template resources that no part holds. So a clean machine ends up with missing files. I want to call DatabaseContext.IfNotExitCreateDB for Databases.PosDb and Databases.SyncDb before SqliteHelper runs. DatabaseContext now falls back to templates built from the schema lists, so it can make both. I prefer this to teaching SqliteHelper about every database, because DatabaseContext already owns the file locations and the keying.

When dbFile is given, I point DBConnectionFactory.UseBaseDirectory at the folder that holds dbFile's PosDB folder, which is two directory levels up. This has to happen before the databases are created, or they land beside the program. A dbFile with too few path segments probably yields a null base directory, and that still needs a look. SqliteHelper.Initialize(dbFile) now builds its connection string through DBConnectionFactory, so a posDB that DatabaseContext created is keyed the way the helper opens it. A test should pin down that after InitializeDomain with a temporary dbFile both databases exist under that base folder and posDB opens through SqliteHelper.